The auction lists disagree with each other. An auction that has not started yet but ends in the future appears both among the running auctions and among those waiting to be published. It should appear only in the waiting list.

Separately, the call that looks up a delivery option for an auction returns a copy rather than the real record. Handing that result to SmazatAukceDruDoruceni therefore does not delete anything. It also never reports a missing option. Callers should get the real stored record, or nothing when the option is absent.

The running-auctions query filters only on `datum_konec > DateTime.Now`. Any auction whose end lies in the future counts as running, even if its `datum_zacatek` is still ahead. `DejKeZverejneniAukce` selects `datum_zacatek > DateTime.Now`, so those upcoming auctions land in both lists. I add `datum_zacatek <= DateTime.Now` to the running filter. The two lists then split exactly at the start time: an auction starting exactly now counts as running, not as waiting. The existing rule that an auction ending exactly now is neither running nor finished stays as it is. I also replace the comment in `DejKeZverejneniAukce` that describes the overlap, since it will no longer hold. A test should pin the boundary. A future-start auction should appear only in the waiting list, and one with start equal to now should appear in the running list.

`DejAukceDruhDoruceni` creates a new `aukce_druh_doruceni` and copies `id_aukce`, `id_druh_doruceni` and `doruceni_cena` from each matching row. The result is a detached object that the context does not track. That is why passing it to `SmazatAukceDruDoruceni` cannot remove the stored row. When nothing matches, the method returns a default-valued object instead of null. I could instead make the delete path look the row up again by key. Returning the tracked row itself is simpler and fixes every caller at once, so I do that. The variable starts as null and the loop assigns each `zaznam`. If several rows match, the last one read still wins. With this key pair that is probably at most one row.

Callers that relied on never getting null still need a look. They must handle a missing option now, or they will fail where they used to read zeros. Tests should check that a missing pair gives null. They should also check that deleting the returned record actually removes it from the database.